When a supplier payment is registered on the payables page, the user gets a success message and a refreshed list, but never sees the resulting payment document. They should see it right away so they can review or print it.

In PayablesPage, once a payment is registered, the code shows the snackbar "Pago {paid.Number} registrado." and reloads the rows and payments through LoadAsync. The page never offers the designed document for the payment that was just made. The purchase sheet now opens its document right after saving through a shared DocumentPreview helper. The purchases list uses the same helper. The payables page should work the same way.

I'm injecting IDesignedDocumentsClient as Designs and calling DocumentPreview.SupplierPaymentAsync(Dialogs, Designs, paid) after LoadAsync. That way the list is already current behind the dialog. I'm not building a separate dialog, because the shared helper keeps all document previews consistent. I still need to check that SupplierPaymentAsync exists with that signature. I also need to check how it behaves if no design is set up. A test should show that the preview opens only when a payment is actually returned, and only after the reload.